Once a window that shows the save folder label has closed, a save of the settings from the camera's thread can be stopped under Mono, so a renamed download may not keep its next file number. The closed label's reaction to the save should not be able to block it. The camera's thread and the UI thread both write the one user.config, and it must stay readable afterwards.

EOSUtility.Properties.Settings raises SettingsSaving the default way, so every subscriber runs inline on whatever thread calls Save. The SaveFolderLabel probably listens to that event. After its window closes, the handler still runs. When the save comes from the camera's thread, the handler probably fails on the dead control under Mono, and its exception ends the save. CameraModel already has a private raise that calls each handler in turn, on the current thread, and keeps one handler's exception from stopping the rest. I plan to add an internal static overload of it that takes the sender. Then Settings can shadow SettingsSaving with its own event and override OnSettingsSaving to go through that helper. This way the screens hear of saves the same way they hear camera events. Unhooking the label when it closes would fix only this one subscriber.

The existing cross-thread save test needs to cover this case too. It should first show and close a Form holding a SaveFolderLabel, created by reflection, then run the camera's rename while the UI thread keeps writing FirmupFileInitialDirectory. Assert.Null(fault) then checks that the camera's thread ended without an exception, and the reload checks the file still reads. I will end the UI loop on a flag that the camera thread sets when its work is done, read through Volatile.Read. The flag is set after the catch as well, so the loop stops even when the work failed and fault holds the error.